Reading a spectrum by its file position and then calling ReadScan(false) returns that same spectrum again instead of the one after it. Sequential reads after a positioned read should carry on with the next record, so callers can jump to a scan and walk forward.

The positioned read (ReadSpec, by its file position) seeks facc to fpos and sets fpos_curr_RDS to the seek position before reading. That was deliberate: the old comment says the idea was to let a following ReadScan(false) be accepted at that spot. The record is then read with facc.Read(), but the expected position stays at the record's start. So the next sequential read starts at the record just consumed and hands back the same spectrum. I want to keep the early assignment, since it is still the right value if Read returns null. After a successful read I set fpos_curr_RDS again, to facc.Position, which is past the record. The null path is left as it is. Re-seeking inside ReadScan instead would touch every caller, so I fix it at the source.

The test should read scan 1 by the FPos from GetVLSent, then check that ReadScan(false).First() gives scan 2. Alongside it I want to pin the FindVLSent edge case: a scan number past the last one, 99 in a file whose last scan is 3, should return scan 3. That should hold with a level given and also with a polarity given.